When a block download is cut off partway, for example because the server drops the connection, the updater can still write that block to the local file as if it had arrived whole, which leaves a corrupt update. Failed responses, whether a non-OK status or a WebException that carries a response, are left open, and that can tie up connections for later retries. A reply that holds only the header and no block data is rejected as too small. Interrupted transfers should fail cleanly, and header-only replies should be accepted.

Right now the block loop decides whether to write by looking only at whether `byteTempResponseContent` is non-null. It ignores the code that `GetRequestFromHttp` returns. So if the call fails after the buffer has been allocated, for instance when the stream ends early, the buffer still goes into `fileStream`. I'll make the write depend on `Exception == 0` as well as a non-null buffer. That is better than clearing the buffer on every error path inside the request method, because the return code is already the failure signal. For this to work, the helper that reads the payload has to return a receive error when it reads fewer bytes than expected. At the moment it probably just returns 0 when the stream runs dry.

There are two resource fixes. When the status is not OK, I close `aspxResponse` before throwing. In the WebException handler, I close `Ex.Response` when it is not null. Without this, the underlying connection probably stays checked out. The length guard uses `<= 0`, which rejects a reply that is exactly `FILE_TRANSFER_PROXY_SIZE` bytes, even though an empty final block is a valid reply. Changing it to `< 0` still rejects replies shorter than the header.

The EUSStart copies of these routines have the same flaws and need the same edits. Their stream-copy helpers should also close the reader in a `finally` block. For tests, I want a local listener that serves a 256-byte header followed by block data. The key case is a block shorter than the declared length followed by an aborted connection: the truncated bytes must never reach the output file. I also want to confirm that a header-only reply goes through, and that repeated failing requests do not stall.